The minecart minigame should steer only when the player actually swipes or presses an arrow key. Right now the cart can pick up a leftover direction, such as the Up presses used to walk into the entrance, instead of starting to the right as intended.

Today Minecart.Update copies InputManager.Instance.direction into direction on every frame in which the cart is alive and placed, whenever that value is not None. The input direction is probably a persistent "last direction" rather than a one-shot value. If so, whatever the hero last did leaks into the cart. Walking to the entrance ends with UpArrow, so the cart would turn up as soon as it is set, and it keeps re-reading the same stale value afterwards. Clearing the value inside the cart would interfere with other readers. Reacting to the input event instead matches how the hero moves.

So I register OnSwipe with EventManager in OnEnable, remove it in OnDisable, and drop the per-frame read. A None direction is still ignored. I need to confirm that InputManager fires "Swipe" for arrow keys as well as touch swipes. I also need to check that listeners are not duplicated when the minigame is re-entered. One difference: a swipe now sets direction even while HP is 0 or before Set runs. Update still returns early in those cases, so that should be harmless.

A test should enter the minecart from town with arrow keys and assert the cart starts facing Right. It should then steer with arrow presses onto ores and check the cart follows them.